The carrier lookup from the Android system property can crash when ro.cdma.home.operator.numeric returns a short or non-numeric value. That exception escapes the method, so on such devices detection fails with an error. It should fall back to returning null, as it does for other lookup failures.

The method reads ro.cdma.home.operator.numeric through reflection on SystemProperties and then takes the first three characters and parses them with Java.Lang.Integer.ParseInt. The existing comment already warns that a value shorter than three characters makes Substring throw, and that this exception is not among those caught. A non-numeric prefix would likewise make ParseInt throw a NumberFormatException, which also escapes. The catch list currently ends with Java.Lang.NullPointerException, and the method returns null after it.

I could check the string's length and content before calling Substring. But the method already treats every lookup failure as "unknown, return null" by catching and ignoring exceptions, so I am adding empty catches for IndexOutOfBoundsException and NumberFormatException, which is more consistent. I am also updating the comment to say that the exception is now caught. Tests should feed an empty string, a two-character value and letters, and expect null rather than a thrown exception.